The Caldelix converter helpers can only be called as plain static methods: to turn a DateTime into a long, short or time value, add a packed time to a date, or convert a record to or from its .NET class, callers must name the helper class and pass the value in. That makes conversion code wordy. We want to call these conversions directly on the value, with existing static calls still compiling. Callers that hold a date as a "dd/mm/yyyy" string also need a way to get its Caldelix long date without parsing it themselves.

Today every public helper in this converter is an ordinary static method. ConversionCaldelixToNet and ConversionNetToCaldelix build a CaldelixConversion or CaldelixConversionReverse and delegate to it. ListeConversionCaldelixToNet converts a whole list. GetDateLongueV3, GetDateCourteV3 and GetHeureCourteV3 pack a DateTime into the Btrieve long, short and BCD time forms, and AddHeureCourte reverses the time packing onto a date. None of them is declared as an extension, so a call site always reads as the helper class name followed by the value.

The smallest fix is to put `this` on the first parameter of each of these methods. Nothing about their bodies needs to change, and extension methods can still be called with the static syntax, so existing callers keep compiling. I prefer this to adding separate wrapper methods, which would double the API and split callers between two names for the same conversion. For extension methods to work the containing class has to be a static, non-generic, top-level class. It probably already is, since it holds only static helpers, but I still need to check that before relying on it.

The generic conversions need some care. ConversionCaldelixToNet<T, W> takes `this T` with T constrained to struct, and ConversionNetToCaldelix<T, W> takes `this T` with T constrained to a class with a parameterless constructor. As extensions they show up on nearly every struct or class in scope. W cannot be inferred from the argument, so callers still have to spell out both type arguments, for example record.ConversionCaldelixToNet<TRecord, TEntity>(). That is acceptable, but it means the fluent form saves less than it does for the date helpers. ListeConversionCaldelixToNet becomes an extension on List<T> and keeps its optional cancellation token and progress arguments.

For string dates I add a plain static helper rather than an extension on string. An extension would put a date parser on every string in the project. The helper parses with DateTime.ParseExact using the "dd/MM/yyyy" format and the invariant culture, so the slash is read literally whatever the machine's culture is. It then hands the result to GetDateLongueV3, so it follows the same rule: (year-1900)*10000 + month*100 + day, and 0 for years before 1900. A malformed string, a single-digit day or month, or an impossible date makes ParseExact throw a FormatException. I leave that exception to propagate rather than silently returning 0, because 0 already has a meaning here.

Other parts of the project are changing at the same time, including the DAL's initialization and the generic repository records. Those may end up calling these helpers, but no caller has to change just because the methods are now extensions. I do need to check that no other static class in the same namespaces defines extensions with the same names on DateTime or List<T>, since that would make calls ambiguous.

Tests should pin down the following. "14/07/2023" gives 1230714, matching the example in GetDateLongueV3's comment. A pre-1900 string gives 0. Strings in the wrong format, such as "2023-07-14" or "1/7/2023", throw. Extension calls and static calls give identical results for GetDateLongueV3, GetDateCourteV3, GetHeureCourteV3 and AddHeureCourte, for example 14:35 giving 0x1435 either way. A round trip through ConversionNetToCaldelix and ConversionCaldelixToNet written in extension form behaves the same as before.